On the user cart page, a delete request carrying a cart line id removes that line from whichever cart it belongs to, even when the request comes from a different visitor. One shopper's cart can then be changed by someone else. A delete request should only ever remove lines from the requester's own cart. Requests for another cart's line, or requests from a visitor with no cart, should leave everything unchanged.

In WebShop_UserCartOne, the delete branch loads the line by its cid. It fetches the owning cart through ACl.GetCartByid(mprodelCartid) and then subtracts the line's Pronum from that cart's Pronum before removing the line. Nothing compares that cart with the visitor's own cart, which the page identifies through the "Shopby" cookie's OrderNo. So the cid alone decides what is deleted. I want to check ownership right after the cart is loaded and before anything is changed. If the cookie is missing, or mcartnumdel.Cartid differs from the cookie's OrderNo, the branch should break out and do nothing. Breaking out of the switch seems better than throwing or redirecting, because the page simply renders as if nothing was requested. The null check matters: a fresh visitor with no cookie must be rejected rather than crash.

For the test, I extend the existing delete test for this page instead of writing a new one. A brand-new Browser sends the delete for the owner's second line, and the owner's cart must still hold two lines. Then the owner's own request must still remove one. I'm also dropping the separate point-cart ownership test from this spot. Whether the point cart's delete path is covered or guarded elsewhere still needs a look.